The client pre-order process ("Предзаказ от клиента") cannot keep the data it needs on the device. Each pre-order has to remember the requested execution time and when it was sent to the server. For each chosen card it has to hold the hall, minimum and maximum levels, the sale rate, the packing, the minimum batch and the promotion end date, because the quantity dialog shows these next to the price and remain. Today the local tables hold almost none of this, so the process cannot save or show it. The local tables should hold it all.

The local schema is a list of CREATE TABLE statements. For the pre-order it has two thin tables. STArticlesPORD has a single Article column and no primary key. STJobPORD has GUID, location, database, user, StartTime, IsOrderForwarding, isRemain, JobID and EndTime. That is enough to mark a session and its two forwarding options. It has nowhere to put the execution time the user picks or the moment the pre-order goes to the server.

The need comes from the pre-order model and its rows. PORDModel.SetOrderTime runs an UPDATE on STJobPORD that sets OrderTime. The data part of PORDSpecRow carries ShowLevel, MaxLevel, MinLevel, SaleRate, PackSize, MinQuantity and MarketingData. PORDInputQuantityDlg formats all of these into its labels. Those values have to come from a per-card table, and STArticlesPORD is the obvious one. Against the current schema, the UPDATE would probably fail on a missing column, and the levels would have no source.

I widen the existing tables rather than add new ones. The neighbouring STArticlesORDZ and STArticlesRALLEMEX already store the same kinds of values: ShowLevel, MaxLevel, MinLevel, SaleRate, PackSize and MinQuantity as REAL, keyed by PRIMARY KEY (Article). I copy those names and types. The SQLite mapping probably matches columns to properties by name, so rows can be read straight into PORDSpecRow. For the same reason the promotion column is called MarketingData, not a date-like name, to match the property. It is TEXT because dates are stored as TEXT everywhere else in the schema. On the job table I add OrderTime and SendTime as TEXT. SendTime mirrors STJobORDZ, STJobPCTR and several other jobs, and EndTime is already stored the same way. I leave the existing column isRemain spelled as it is. Smt_PORDJob exposes IsRemain, and I am relying on SQLite column names being case-insensitive, which I should confirm.

The primary key on Article changes behaviour. Loading the same card twice now collides instead of quietly adding a second row. I need to check that whatever fills STArticlesPORD uses insert-or-replace, or removes the old row first. MarketingData can be empty when a card has no promotion. The row treats DateTime.MinValue as "no promotion", so reading an empty or null value must end up there, and MarketingDataStr must come out empty, as the dialog expects. OrderTime and SendTime are null until they are set.

The larger risk is devices that already have a database built with the old definitions. If these statements only run when the database is first created, existing installs keep the one-column STArticlesPORD and the short STJobPORD. I need to look at how the schema is versioned or upgraded and make sure these two tables get rebuilt. Since DeleteProcDB keeps only one pre-order and empties all its tables anyway, dropping and recreating them loses little. The server exchange and the code that sets SendTime also need a look, to confirm they agree on the new fields.

A test should start from a fresh database and insert a job. It should then call SetOrderTime, SetOrderSettings and CloseJob, and read OrderTime, IsOrderForwarding, IsRemain and EndTime back. It should store an article with levels and a promotion date, load it into PORDSpecRow, and check every field, including the no-promotion case. It should store the same article twice and confirm only one row remains. Finally it should open an old-format database and confirm that the pre-order tables are brought up to date.